The store interstitial should appear at most once per 180 seconds, but it should come back after each 180-second window. Today the test only checks that it shows once within a window, so a store that never shows the ad again would still pass. After switching scenes, the new scene has to get its ads: the video button should work there and grant its reward. The test helper should also stop counting failed interstitial shows as real ones, so a failed show cannot pass for a successful one.

InterstitialShowsDuring sends Console.Error to a buffer while the action runs. It then counts every log line that starts with "OnShowInterstitialAd". A prefix match also catches any longer message that begins with that name, such as one logged when a show fails. A failed show therefore counts as a show, and a test can pass while the player never sees an ad. I will count only lines that are exactly "OnShowInterstitialAd" after trimming trailing whitespace; the trim covers a possible carriage return from splitting on '\n'. The doc comment needs to say that failed shows are left out.

The store test opens the store repeatedly and asserts a single interstitial within the window, which only proves the throttle. I will add a second step: wait 180 seconds, reopen the store, and expect exactly one more show. That pins the "every 180 seconds" behaviour and rules out a flag that blocks the ad for good. The boundary matters. The first window ends with short waits of 0.1, so 180 more seconds is safely past the cooldown. Whether the game code measures its cooldown so that this passes still needs a look, and that code probably has to change as well.

For the scene change, showing a loaded interstitial is not enough. The scene-2 objects also need working ad wiring. After the switch I will wait 5 seconds to let any ad loading finish, then click GameCtrl/VideoBtn. The test should find GameCtrl/VideoBtn/zhezhao active and Game.addition equal to 2f, which shows the rewarded video ran and applied its bonus in the new scene. The scene-switch code probably needs to re-register ad callbacks for the new scene, which I still have to confirm. Both test names will change to describe the stronger checks.